The entity system exposes a public per-entity snapshot method that copies one entity's reference, component flags and raw component values. It appears to duplicate what saving already covers and widens the surface we must maintain. Remove it so saving stays the single way to capture entity state.

GetEntityState checks the entity, then builds an object array sized to mComponents.Length. It fills the array with each component's value at entity.ID and wraps it with entity.ToReference() and the entity's ComponentFlags in a new EntityState. Save already walks every entity and converts components through their state descriptors, so this method is a second, unconverted route to the same data. The raw values bypass the descriptors entirely. I will delete it rather than route it through the descriptors, because I find no use that needs a single-entity snapshot.

Once the method is gone, the internal EntityState constructor probably has no caller left, so I will drop it too. The struct's fields stay. I still need to check that nothing else builds an EntityState. The new tests for querying, dirty flags, destruction, capacity and save/load do not call the removed method, and they should still pass.